Several controls on the LociScan main form still carry the designer's default names, which makes the event-handling code hard to read. The panel holding the SSR/SNP marker-type choice is `panel1`. The panel holding the row/column data-structure choice and the delete-heterozygous-loci checkbox is `panel2`. The "Variety Threshold Setting:" label is `label7`. Code that enables or disables these panels while a data file is opened, or hides the threshold label when TDP is selected, gives no hint of what is affected. Please give these three controls descriptive names. The form's layout, text and behaviour must stay exactly the same.

Right now the form's designer code declares `panel1`, `panel2` and `label7`. `panel1` sits at (38, 77) and holds `labMissingDataFormat`, `rdbSSR`, `rdbSNP` and `label2`, so it is the marker-type group. `panel2` sits at (38, 136) and holds `ckbDeleteHeterozygousLoci`, `rdbRowLociColumnSamples`, `rdbRowSamplesColumnLoci` and `label4`, so it describes the data's row/column structure. `label7` lives inside `plScanMethod` and shows "Variety Threshold Setting:". Most neighbouring controls already follow a prefix convention such as `plScanMethod`, `plLociCount`, `plSSRsetting` and `labMissingDataFormat`. These three are the odd ones out.

The names matter mainly because of the form's code file. `btnOpenDataCSV_Click` disables `panel1` and `panel2` before the file dialog and re-enables them if the user cancels. The marker-mismatch warning path re-enables both as well. The handler that reacts to `cmbVarietyIdentifyMethod` toggles `label7` together with the threshold radio buttons and text boxes when "TDP" or "TDP-reciprocal" is chosen. Reading `panel1.Enabled = false` says nothing about which options are being locked. I'll use `plMarkerType`, `plDataStructure` and `labVarietyThreshold`, which match the existing `pl`/`lab` prefixes.

A rename in the Visual Studio designer would do the same job. I'll do it by hand across the designer file so I can check every occurrence. For each control that means the constructor line, the `Controls.Add` call on its parent, the property block and its comment header, and the `Name` string. For the panels it also means `SuspendLayout`/`ResumeLayout`/`PerformLayout`, and for all three it means the field declaration. Setting `Name` to match keeps anything that looks controls up by name consistent with the field. I'll leave every property value as it is: location, size, margin, font, tab index and text. Only the identifiers change.

The rest of the code has to change in step, or the build breaks on the missing fields. In the main code file that means the three enable/disable sites in the CSV-open path and the two visibility toggles in the identify-method handler. I should also search the project for any other use of the old names. Places that pass the string "panel1", "panel2" or "label7" would not fail to compile, so they are the ones to watch for. Any `.resx` entries keyed on the old names probably need a look too.

There are no edge cases in behaviour, because the order of `Controls.Add` calls stays the same. Z-order and tab order don't move, and no event wiring is tied to these three controls. Other generic names remain, such as `label2`, `label4`, `label6` and `label17`. I'll leave them for now to keep this change focused on the controls the logic actually touches.

For verification, the project must compile, and the designer must open cleanly with both panels and the label in their old places. Behaviour to confirm by hand: opening a CSV disables the marker-type and data-structure panels, and cancelling the dialog re-enables them. A marker-type mismatch shows the warning and re-enables both panels. Choosing TDP or TDP-reciprocal hides the "Variety Threshold Setting:" label along with its radio buttons, and choosing another method shows it again.